The code that resets and updates the streamline spacing parameters after a mouse selection or reset is cluttered with redundant float casts around the slider values. The duplicated blocks are hard to read and may trigger redundant-cast warnings. I want them tidied up so they read simply, with exactly the same resulting dSep and dTest values.

In both the drag-to-zoom branch and the reset branch, the code sets m_evenlyStreamlines.dSep, m_evenlyStreamlines.dTest and regularStreamlines.dSep from dSep.Value, dTest.Value and dSepRegular.Value. Each value is cast to float and wrapped in extra parentheses before being multiplied by a float scale of 0.001f or 0.01f. If Value is an integer or already a float, the multiplication by a float literal promotes it to float anyway, so the cast adds nothing. It just makes six near-identical lines noisier. I'll drop the casts and parentheses and keep the scale factors exactly as they are.

The one edge case is the type of Value. If these controls expose a decimal, as a NumericUpDown does, then decimal times float does not compile in C#, and the cast would be required. So I need to confirm the controls' Value type before relying on this, probably an int from a track bar. Nothing else should need changing. A test or quick check should show that, for a few slider positions, both branches still produce the same dSep and dTest values as before.